In the code that reorders sort descriptions when the grid is grouped by SentDate and the user sorts on Sent, the local index variables are still named after the received-date field. The names suggest a different column from the one the code handles, which confuses anyone reading it. The names should match the SentDate and Sent fields, with behaviour unchanged.

When the grid is grouped by SentDate and the clicked field is Sent, this block walks dataGrid.Items.SortDescriptions. It records where the "SentDate" and "Sent" entries sit and removes them. The SentDate entry goes first, and iSentIndex is decremented when Sent came after it, so the second removal hits the right entry. The logic only ever deals with SentDate, yet the index for it is called iReceivedDateIndex. That name probably comes from a similar received-date path. It makes a reader think the wrong column is being handled, and the comment about index adjustment becomes harder to follow.

I am renaming iReceivedDateIndex to iSentDateIndex everywhere it appears: the declaration, the assignment in the loop, the guard, the RemoveAt call and the comparison with iSentIndex. No condition, bound or ordering changes. The sort-string path in another file has the same naming problem. There, rdIndex and rIndex become sentDateIndex and sentIndex, so both places describe SentDate and Sent the same way. Because this is a pure rename, existing tests should pass as they are. A test should still check that sorting by Sent while grouped by SentDate leaves a collection with the correct entries removed in each relative order of the two entries.